The handheld forms don't behave well when run on Mono. The driver combo box lets users type free text instead of picking an entry, and the 238×295 client area is too cramped. The forms should force a choice from the list and fit a slightly larger 240×320 area, consistently across forms.

Right now cbDriver gets its font, colour, the "司机" placeholder item, location and size, but no DropDownStyle. That leaves it at the default editable style, so the user can type text that matches no driver. The validation code elsewhere checks SelectedIndex == 0 to catch a missing driver. Typed text probably slips past that check or gives an unexpected index. Setting DropDownStyle to DropDownList makes the list the only way to choose, and the placeholder check stays meaningful. I prefer this to adding validation of typed text, which would have to be repeated in every handler. The same setting belongs on cbDeliver, cbPayWayID, cbLeavedReasonID and cbBackReasonID in the sibling forms.

ClientSize is 238×295 here and in the sibling forms. I'll make it 240×320 in all of them so the layouts match. AutoScroll stays on, so anything that still overflows remains reachable. Related work in other forms splits lines on a bare "\n" as well as "\r\n", and moves Focus until after the control is visible. A test should confirm the combo box rejects typed text and that the first item still counts as "not selected".